The XML signing routine in the Sign namespace, and several callers in the Host layer, carry leftover clutter that makes the build noisy and the code harder to read. There are unused exception variables that raise compiler warnings, redundant copies of parameters, objects created twice, needless ToString() calls on values that are already strings, and fully qualified type names where the short name already works. The aim is a warning-free, easier-to-read signing path with identical behaviour: the same Signature Id, the same signer node placement, the same output file names and the same log text.

In the XML signing method, tagSigner is copied into a local _tagSigner that is never reassigned. The copy is then used in SelectSingleNode and CreateElement, while the Signature Id line uses tagSigner directly. Having two names for one value makes a reader wonder whether they can differ, so I'll use tagSigner everywhere. Several other spots need the same treatment. signedXml.Signature.Id is already a string, so calling ToString() on it adds nothing. An XmlDsigC14NTransform is created and then immediately replaced by a second new one. The fallback catch around rsaKey.FromXmlString names ex without using it. The file already uses XmlElement unqualified elsewhere, so System.Xml.XmlElement can be shortened.

None of this touches control flow, and I want to keep it that way. The comment noting that only the last container's result is kept in the foreach stays true, because I'm not changing the loop, only the name it reads. The signer node is still created under the first nodeSignature match, and signedXml.Signature.Id is still tagSigner + tagSignId. The catch still falls back to item.PrivateKey.

The Host files have the same patterns. Each save method has NewFileName, which applies Path.GetFileName to a value that is already a bare file name, so I can pass FileName directly and the "HHmm" + "signed_" naming is unchanged. In the loggers, ex cannot be null inside a catch, so ex?.ToString() becomes ex.ToString(). Lists built with new List and then overwritten by GetListCert become single declarations. certFiltereds is assigned on both branches, so its initial new collection is dead. Catch blocks that never read ex drop the name. I also remove the stray double semicolon after ParseExact and the unused CertSerial, algSign and certSign locals. For algSign I still need to check that every later assignment to it goes away too, or the code won't compile.

Because behaviour shouldn't move, a test should fix the outputs. Signing a sample invoice with a known tagSigner and tagSignId should give the same Signature Id, for example "SigInv1", and put the signer element under the first nodeSignature node. The saved file name should still follow the "1405signed_a.xml" pattern. Beyond that, a clean build with fewer warnings is the real check.